The code that sets up the HTTP client's client certificates uses the vague names `cert` and `cert1`. A reader cannot tell which one is the SSL certificate and which one carries the private key. The names should say what each holds, so the code is easier to maintain. Behaviour must stay exactly the same.

The method builds an `HttpClientHandler`. Inside a try block it loads two `X509Certificate2` objects and adds both to `ClientCertificates`. The first is loaded from `clsSOLRIVIOGlobal.SSLCertificatePath`. The second is loaded from `clsSOLRIVIOGlobal.RallelorPrivateKey` with `PrivateKeyPassword`. Nothing is wrong at runtime. The names `cert` and `cert1` only hint that one came after the other, so anyone reading the code has to look back at the constructor arguments to learn what each one is. I'll rename them `sslCert` and `keyCert` after their sources. Other local names in these files are being made descriptive in the same way.

The loading order, the add order and the catch block all stay as they are. This is a rename only, so I just need every use of the two locals updated within this block. Nothing outside the method depends on local names. No new test is needed. The existing behaviour, that both certificates are still attached, should keep passing.